In KeyApplyStep, the variable holding the second, verification run of TomlKeyApplier.ApplyBytes is called after2. That name reads like a second "after" snapshot of the file, not a re-check of whether the file is settled. Give it a clearer name so the settled logic is easy to follow. Behaviour must not change.

After writing, the step reads the file back into after. If the read succeeds, it runs TomlKeyApplier.ApplyBytes on those bytes again with "\n". It marks the file settled only if that result is not Refused and every key's Outcome is KeyOutcome.Already. The name after2 suggests a second read of the file, but the value is really the result of a dry re-apply used to confirm idempotence. The comment already calls it "a second apply". I'm renaming it to recheck so the name matches that comment and the settled expression reads as the check it is.

This is a pure rename within one local scope. Its uses are the assignment and the two places in the settled expression, and all must change together. The arguments, the Refused check and the All(Already) condition stay exactly as they are, so existing tests covering settled and unsettled files should pass untouched. No new test is needed.